A generated controller in the Tendering controllers still imports several namespaces that nothing in the file uses, including the marketplace containers, the tendering-support constants, the storage handlers, the trigger arguments and the view outputs. These stale imports clutter the file and may not resolve in every build of the project. The file should import only what it actually uses, and its behaviour should stay the same.

The controller file in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated opens with a long list of using directives. Five of them appear to be unreferenced: AlneDex.Mvc.Marketplace.Containers, TenderingSupport.Constants, MvcLib.StorageHandlers, ViewElements.Triggers.Arguments and MvcLib.Views.Outputs. The rest (Services, TenderingSupport and its Models, the common helpers, Controllers, Enums, Expressions, ViewElements, Elements and Triggers) are what the controller's types and form building actually need. I could keep the stale directives and make sure their namespaces exist somewhere, but adding empty namespaces only to satisfy imports would be noise. Deleting the unused directives is the smaller fix. A sibling generated controller needs the same trimming.

Before I delete each directive I still need to check that the namespace contributes no extension method the file calls. Losing one would show up either as a missing-member compile error or as the call silently binding to another applicable overload. I also need to check that no simple type name resolves only through that namespace. Removing directives cannot create new name ambiguities, so the risks are names that no longer resolve and names or calls that silently bind elsewhere. The test is that the project builds without errors and that the reply evaluation edit screen still renders the form its controller builds, with no change in behaviour.